The migration context's model cannot be built because the track dictionary and dictionary value entities have no primary key, and neither do several other entities. Every entity should have an explicit key so the model builds, migrations run, and tables map to the existing columns.

Right now the fluent configuration only binds TrackDict to fxtb_Msg_Track_Dictionaries and TrackDictValue to fxtb_Msg_Track_Dict_Values, then renames columns. No key is declared. EF's key convention only picks up a property named Id or TypeName plus Id. DictionaryID and DictValueID fit neither, so building the model probably fails with an "entity type has no key defined" error. The same gap shows up in the other mappings, such as AgentCustomRule, License, RenderDocJob and UserConfig.

I'll declare the key inline on the ToTable call, using HasKey on DictionaryID and DictValueID. A [Key] attribute on the entity classes would also work, but all of this mapping lives in the fluent configuration, and the entities should stay free of storage concerns. The existing HasColumnName mapping of DictValueID to xDictValueID still applies to the key. I still need to confirm that DictionaryID is mapped to its x-prefixed column in the TrackDict region. A test should build the model offline against the SQL Server 2012 provider. It should then assert the expected tables and columns, for example that xDictName appears in fxtb_Msg_Track_Dictionaries.